When additional odds types are collected, each symbol odds identifier is resolved twice through DefaultOddsData.getOddsByIdentifier. That is wasted work, and the stored entry could differ from the value that was checked. The lookup should happen once, and the checked result is the one that gets stored.

In this loop over symbol odds tables, I already fetch oddsTypeData by calling DefaultOddsData.getOddsByIdentifier with machineSettings and the table's symbolOddsIdentifier. I then check that it is non-null and that _additioanlOddTypesDictionary doesn't yet contain the key. Inside the branch, though, the same lookup runs a second time to produce the value passed to Add. The null check therefore guards a different call from the one whose result is stored. If the lookup builds a fresh object each time, or could ever return something different, the dictionary ends up holding an object other than the one I validated. At minimum the work is doubled.

The fix is to pass oddsTypeData straight into Add. The guard and key stay as they are, so duplicate identifiers are still skipped and null results are still left out. The odd spelling of the dictionary name is unclear, but renaming it is outside this change. A test should confirm that each identifier maps to the looked-up odds exactly once and that identifiers with no odds data get no entry.